The schema-check test in WellTestRollUpAndServiceJobTests builds its information_schema query by splicing table and column names straight into the SQL string. That is fragile if a name ever holds a quote, and it sets a bad example for other tests. The lookup should pass those names as query parameters, while the assertions stay the same.

Right now the loop over the table/column pairs formats each pair into the WHERE clause with string interpolation. It then hands the finished SQL to ExecuteAsync, which only takes a database name and a SQL string and runs ExecuteScalarAsync on an NpgsqlCommand. The names happen to be simple identifiers today, so it works. But the query text changes with every pair, and a name with an apostrophe would break the statement. I want ExecuteAsync to accept the values separately and bind them as parameters on the command.

I'll add a params object[] argument to ExecuteAsync and bind each value as p0, p1 and so on with AddWithValue, in the order given. The query then refers to @p0 and @p1. Using params keeps any other caller that passes only a database and SQL compiling unchanged, though I should still look for such callers in this class. The names are strings, so inferred parameter types are fine. The assertion still expects the count to be the boxed 1L and keeps the table.column message. The existing test itself pins the behaviour: each pair must still report exactly one matching column.